The expert annotation rules that ship with the product should actually show up on a real spectrum. Today the provider is tested in isolation, against a bare peptide hit and observed masses. Nothing yet checks that turning on the Expert annotation style in the spectrum viewer gives a displayed spectrum expert annotations for its b and y ions. That path is what users see, so it should be covered.

At present the tests check that the "expert" key maps to ExpertAnnotationProvider and that ProvideAnnotation returns null for an empty hit. Nothing goes through the path the viewer uses, AnnotationFactory.UpdateAnnotations with AnnotationStyle.Expert over the shown spectra and a graph built by GraphFactory.SetupGraph. So the shipped rules might fail to load in that path, or the factory might fall back to ordinary annotations, and no test would notice. I want a test that builds a Spectra for an FTMS HCD scan. It holds one visible filtered spectrum made from the existing observed masses, all at a uniform intensity, and a PeptideHit for GASK at charge 2. That hit needs empty fixed and variable modification states sized to the sequence length, or the fragment calculation will probably have nothing to work from.

The test should pin two things. First, every entry in AllAnnotations is an ExpertAnnotation, so the wrong annotation type can't slip in unnoticed. Second, the peak annotation names equal the expected set, compared with the existing Names helper and expected list, so the result matches the other tests in this class. The test needs MsLib.Fragment for FragmentationType and ViewerImpl.SpectrumView for GraphFactory. I still need to check whether AnnotationFactory.UpdateAnnotations can accept a graph built outside a form.